In the chart document, choosing a charge analysis result that has already been applied redraws its maxima on the top time axis a second time, so the labels pile up with each selection. The axis should show each maximum exactly once, however often the result is chosen. Also, a document with no voltage samples should load without an index error. Reading stored display parameters and axis collections should accept only the kinds of values those sections are meant to hold, and stop with a clear error on anything else.

The method that applies an extremum collection calls BeginUpdate, clears _timeDetailAxis.Labels, and then loops over the extrema adding labels. It never clears _timeAxis.Labels. So every time a result is re-applied through MainForm.OnChargeAnalysis, the maxima labels on the top axis are added again beside the old ones. The fix is to clear _timeAxis.Labels next to the existing clear of the detail axis. The test should pick the same result from cmbChargeResults a second time and check that the top time axis holds 3 labels, one per maximum of the six extrema.

While working in this file I want to fix two more things. After the sample-reading loop, firstPosition is taken from voltageData[0].X, which throws when no voltage rows were read. I will fall back to 0 when the count is zero, so the XPos assignments still run.

ReadParametersFromStream and ReadAxisCollectionFromStream use a plain BinaryFormatter, which will build any type named in the stream. These sections should only ever hold colors, points, primitives and strings. I will give both formatters a small SerializationBinder that allows exactly those types and throws SerializationException for anything else. Color and Point have to be matched on their full type name. A bare Type.GetType call on a System.Drawing type name without its assembly probably will not resolve. Primitives and string live in the core library, so they should resolve by name. Moving to a different storage format would break files users already have, so I am not doing that. I still need to check what the axis-reading code actually deserializes. Any other type it reads, such as an enum or a custom struct, would now be rejected, so it must either be added to the binder or confirmed absent.